The banner control has two bugs. Refreshing the banner text can try to add the same label to the container again, which can throw or duplicate it. Tapping a link crashes when the URL can't be opened. Banner updates should be idempotent, and a failing link tap should be reported to crash tracking without crashing the app.

When the banner text is built, the code sets `_label.FormattedText` and then calls `bannerContainer.Children.Add(_label)` every time. `_label` is a field, so on a second update it is probably already a child. Adding it again can throw or confuse layout. The surrounding catch likely swallows that error, but the new text has already been set by then. Checking `Children.Contains(_label)` before adding is the smallest fix. It keeps the label reuse intact, and I don't have to restructure the method to add the label only once.

In `HandleLinkTap`, `new Uri(url)` can throw on a malformed URL, and `Launcher.OpenAsync` can fail on a device. Because the handler is `async void`, any exception escapes and crashes the app. I'll wrap only the launch in a try/catch that calls `Crashes.TrackError`, which matches the error handling above. The interaction save stays outside the try, so the tap is still recorded after a failed launch.

Tests should check two things. Updating the text twice leaves exactly one label in the container. An invalid URL neither crashes nor skips the interaction save.